When an update statement's WHERE clause is built for a key column that is also assigned in SET, the parameter named in the SQL does not match the one whose value is bound to the ID. The update then fails or hits the wrong row. The WHERE placeholder and the bound ID need to refer to the same parameter.

The method appends the key column's quoted name and " = " to the update SQL. For the placeholder it calls NewParamName on the key column's name. It then calls NewParamName a second time when it adds ID to parameters. Because of the comment about a key in SET getting its own parameter, NewParamName probably returns a new unique name on every call, perhaps through a counter or a check against names already used. If so, the placeholder in the WHERE text and the entry in parameters end up with different names, and the ID binds to a name the SQL never uses.

The fix is to call NewParamName once, keep the result in a local, and use it both for driver.FormatParameterForSql and for parameters.Add. I still need to confirm how NewParamName works, and whether other builders in the file call it twice in the same way. A test should update a row where the key column is also in SET. It should check that the name in the WHERE clause equals the key bound to ID in parameters, and that the SET parameter for the key is still a separate name.